In the cropping branch that writes usDCCroppingRaw, the last two crop values are called width and height. A nearby comment warns that the rectangle may end up holding width and height where right and bottom are expected. But those values are read from the END_POSITION_X and END_POSITION_Y tags, so they look like end coordinates, not sizes. The misleading names and comment invite someone to "fix" a mismatch that may not exist. The code should name these values as the right and bottom edges and describe the rectangle order correctly. What gets written must stay the same.

Today the usDCCroppingRaw case writes the crop only when capability.usTrimmingMode is nonzero. It declares four ushort locals: cropLeft, cropTop, cropWidth and cropHeight. In one path it fills them from the TAG_V4HEAD_START_POSITION_X/Y and TAG_V4HEAD_END_POSITION_X/Y tags. Then it uses the entry-3 reference size to choose between LanveNorUtility.getCropPosFromAspectRateFixedHi and getCropPosFromAspectRateFixedLo, and both overwrite the four values by ref. Finally it builds an stRECT from them in that order and writes it with setAdjustmentParameterToImageFileInfoV4_RECT under tagKind OR'd with 0x1F.

The problem is the naming and the comment above the stRECT. The third and fourth values come from END_POSITION tags, so their natural meaning is the right and bottom edges. The comment says they are passed as width and height, and that FileIOToStructRectData reads the tag back as left, top, right and bottom. It concludes the last two fields hold width and height "unless stRECT converts them." That reads like a latent bug report. A maintainer could reasonably add a conversion, such as subtracting left from right, and so corrupt a value that was already right. The names are the only thing that makes the code look inconsistent.

I am not changing any arithmetic. Renaming cropWidth to cropRight and cropHeight to cropBottom, and rewriting the comment to say the order matches what FileIOToStructRectData reads back, states the intent. I could instead convert to real width and height before building the rectangle, but nothing in this branch suggests sizes are wanted. The read side is described as left/top/right/bottom, and the source tags are end positions. Adding a conversion would change the bytes written for every image with trimming enabled. I still need to check the parameter names and bodies of getCropPosFromAspectRateFixedHi and getCropPosFromAspectRateFixedLo, and the stRECT constructor, to confirm they really produce edge coordinates. If either helper actually returns a size, the new names would be wrong in the other direction, and that would be a real bug to raise separately.

The rename covers every use of the two locals in this case: the declaration, the two END_POSITION reads, the four helper calls across both the Hi/Lo branches and the outer branch, and the stRECT construction. The locals are scoped to this case block, so nothing outside needs renaming, and no signatures change. The initial zero values stay as they are. That matters for the path where a tag is missing and the value is left at 0 before the helpers overwrite it.

The branches to keep in mind are the reference-size match against entry 3 and the imageColumns comparison against F23_HI_IMAGE_SIZE_NORMAL[sizeTableIndex].usRight. These decide Hi versus Lo tables, and the rename leaves them untouched. The side effect noted in the existing comment also stays: eAspectRatio is derived back into clsAdjustParam, which changes the caller's object.

Since behaviour should be identical, a test should pin down the written rectangle. For a known image in each of the Hi and Lo cases, and for a couple of aspect ratios, the tag written under tagKind | 0x1F should read back through FileIOToStructRectData with right and bottom equal to the values the fixed tables give. Right should be at least left, and bottom at least top. Comparing that output before and after the rename guards against any accidental change.